The broken-link check for process maps tells editors which links are broken on a map, but not which symbol each link belongs to. On a large map that leaves them hunting through every symbol to find the bad one. Each link row in the report should name the title of the symbol that holds it. The test site should also stop relying on a hand-typed map file: the map used to check links should be stored exactly as the process map editor saves it, so the check is tested against the format it meets in production.

Today the web service test site writes links.xml by hand. It is a bare Diagram element holding one Box with Id 2 and a Links list, and each Link carries a Data string of the form "|_blank|||link|||" followed by the XML-escaped URL. That shape is only a guess at what the editor writes. The box has no title, and nothing proves the link checker can read a real saved map. Since the report now has to name the symbol, the fixture needs a symbol with a title and a file in the editor's real format. A hand-made file would just repeat my own guess about that format.

So I will build the map the way the editor does. I set DataFactory.ProcessMapBasePath to ExtensionUrl so the service can find its templates. Then I create a MindFusion FlowChart and place one ProcessItem from template 100 at point (10, 10). I give it a title held in a new public constant, SymbolTitle ("Check stock"), so the test file can use the same value. I attach the same six links as before and save through ProcessMapService.SaveProcessMap as "links.xml", using the V2 ProcessMap serializer. The extra using lines cover this: System.Drawing for PointF, the MindFusion WinForms namespace, ProcessMapEditor.Data and its V2 namespace, and a V2Map alias, probably to avoid a clash with another ProcessMap type. I still need to check that SaveProcessMap writes into MapFolder under the site and that its last argument means overwrite. If it doesn't, the checker will never see the file.

The Link helper now returns a ProcessItemLink built from "link", the same Data string and DocumentTypes.EPiPage. The serializer does its own XML escaping, so the call to Escape goes away here. I need to check whether Escape is still used anywhere else or has become dead code. Every link is tagged EPiPage, even the SVG and file URLs. That is fine only if the checker works from the URL in the Data string and not from the document type, which I need to confirm.

The set of links stays the same: a good and a missing page (id 31 and id 99), a relative and an absolute symbol URL (process.svg and none.svg), and a present and an absent file. That keeps the existing counts in the report test meaningful: id=99, none.svg and absent.txt four times each, process.svg and present.txt zero times, and "Not Found" twice. The only difference is that the links now sit on one titled symbol. old.xml stays hand-written from OldMap, because it stands for the older format on purpose, and present.txt is still created under App_Data.

On the service side, the link checker has to read V2 maps and carry each symbol's title into the report rows. The report test should then pin that down: it expects the title to appear six times as the content of a table cell, written as "<td>", a newline, the title, and another newline. It should also keep the existing assertions on which links count as broken and on who receives the "Broken ProcessMap links" mail.

One edge case: the fixture now depends on the editor assemblies and on template 100 being available when the site is set up. If the template lookup or the base path is wrong, setup will fail before any test runs. That is loud, which I prefer to the old fixture quietly drifting away from the real format.